The layout code in UIMessageWindow that places the icons and the message text uses local variable names that misdescribe what they hold. One variable named as if it were the icons' center Y actually holds the icons' height: either a fixed 1.92 or the tallest shown sprite. Another, named as if it were the icons-and-message height, actually holds the free vertical space left after those are subtracted. Anyone reading or adjusting the spacing math is misled. The names should say what the values are, and the window's layout must not change at all.

The layout method starts with a value that is 1.92 when there are no sprites and 0 otherwise. It raises that value to the largest GetBounds().size.y among the active icon sprites in iconSpritesPool. The value is then used as a height everywhere: it is subtracted from the span between the title and the no button, it is halved to reach the icon center, and it is halved again to reach the icon's lower edge. Yet the variable is called iconsCenterY, and the comment above it already calls it an icon height. The second value is titleOffsetY minus titleHeight, noButtonOffsetY, noButtonExtentsY, the icon height and the estimated message mesh height. That is the leftover space, as its own comment says, but it is called iconsAndMessageHeight, which suggests the opposite.

I will rename them to iconsHeight and freeHeight. This is a pure rename. Every expression keeps the same operands and operators: IconVerticalOffset is still title offset minus title height, minus a third of the free space, minus half the icon height. The message position still subtracts half the icon height, a third of the free space and 0.05. I considered reworking the math so that it computes the center directly, but that risks behavior drift in a refactor whose only goal is readability. The existing comments with the worked example (space 3, icon y 1, message at -1.05) already match the new names, so I leave them as they are.

There are no new edge cases, because nothing about control flow changes. The no-sprite default of 1.92 and the rule that sprites must not outnumber the pool behave exactly as before. I need to make sure every use within the method is renamed so that nothing still refers to the old identifiers. The same pass also renames unclear locals in GameplayManager: manaTempI becomes stepIndex and j1 becomes perkIndex. Those renames are equally behavior-neutral.

A test should pin the layout. With no sprites and with sprites of known bounds, IconVerticalOffset and the message's localPosition.y should come out identical before and after the rename. The worked example in the comment makes a good fixed case.